The check-digit validation in the barcode decoders writes integer arithmetic with character literals such as '\n' for 10, plus redundant int casts. That makes the maths hard to read and easy to get wrong. The code should state plain numbers while keeping validation results exactly the same.

The method validates the trailing check digit of an integer digit array. It walks back from the second-to-last position in steps of two, weighting each digit by 3. It adds the alternate digits unweighted, then adds the check digit and tests whether the total is a multiple of 10. Each digit before the check digit is reduced with % '\n' and wrapped in an (int) cast. The doc comment has to explain that '\n' means 10, which shows how misleading that form is. Since digits holds ints, '\n' promotes to 10 and the cast does nothing. Writing % 10 and dropping the casts gives identical results.

Several other decoders in the project, including the modulo-47 checks and the shift-character tables, use the same style. They get the same cleanup, so the whole project reads consistently. I keep % 10 on each digit rather than dropping it, because that is the current behaviour. A test should pin down that 1,2,3,4,5,6,7,0 still validates and that altering the last digit fails.